Two storage-helper operations fail silently. Updating a container's agency and Salesforce URL saves nothing unless the container list has already been retrieved in that helper, so a fresh helper's update is lost. Downloading a blob whose name carries a folder prefix, such as "2024/a.txt", into a folder fails because the prefix subfolder does not exist. Both operations should simply work.

In UpdateContainerMetadata I build up containerInfo.Metadata with the agency and the sf_url values. The only call to container.SetMetadata sits inside the block that refreshes the cached _ContainerInfoList. So when that list is null, or does not hold the key, the edits stay in memory and are never written. The comment there even describes this. The fix is to move the SetMetadata call up, right after the metadata dictionary is filled. The cache refresh stays as a best-effort sync afterwards. I move the call rather than copy it, so metadata is not written twice when the list is cached.

For the download, GetPathInsideFolder returns a path that can include the blob's prefix folders. The code deletes any existing file and then opens it for writing, and this fails when the parent folder is missing. I create Path.GetDirectoryName(destFile) before that step. Directory.CreateDirectory does nothing when the folder already exists. My tests cover two cases: an update on a fresh helper that is then read back, and a "2024/" upload that lands under folder/2024.